The sprite setup in DeadObject computes the sprite's size into two locals named x and y. Those names suggest a position, not a size, which makes the aspect-ratio logic easy to misread. The size values should be named for what they are, and behaviour must not change.

Start() in DeadObject picks a sprite size from rect. The longer side of rect gets scale, and the shorter side is scaled to keep the aspect ratio. The two values then go to mySM.AddSprite as its width and height arguments. They are stored in locals called x and y, though. That reads like a coordinate, and it sits right beside rect.x and rect.y, which really are pixel positions passed to PixelCoordToUVCoord. That closeness is the confusing part. I'll rename the locals to width and height.

This is only a rename. The condition rect.width > rect.height, the arithmetic, and the arguments given to AddSprite all stay the same, including the square case that falls into the else branch. No test has a new result to check. Checking that a 200x100 rect at scale 2 still gives a 2 by 1 sprite is enough.

Related cleanup goes into other files at the same time. I'm removing the redundant (GameObject) cast on GameObject.Find there, since Find already returns a GameObject.